The category and subcategory labels on a PDF entry pick their localized name by turning the current language into an array position. This quietly depends on list order matching the language enum. The labels should come from the normal localized folder-name lookup while showing the same text.

Today `CategoryLabel` and `SubcategoryLabel` call `AllFolderNames` on the category or subcategory. They then index the result with `(int)LocalizationManager.Instance.CurrentLanguage`. If the order of that list ever drifts from the language enum, or a language is added on only one side, the label shows the wrong language or the index goes out of range. Elsewhere the code already asks `FolderName(lang)` for the name in a given language. So I want both properties to call `FolderName()` with no argument. I still need to confirm that the parameterless form resolves to the current UI language, as the indexed version did.

The rest of each expression stays the same. A custom category still wins through `CustomCategoryName ??`. With a custom category, the subcategory label is still `SubcategoryName` or empty. `PDFSubcategory.None` still yields an empty string. I'm also tidying nearby code in the same spirit, such as comparing `file.Subcategory` to `PDFSubcategory.None` instead of to the integer 0. A test should check, for every language, that both labels equal the names from `FolderName` for that language, that `None` gives an empty label, and that custom names pass through unchanged.